Board names returned by the WebIO wrapper's browse calls come back padded with trailing NUL characters. That is because the name is built from the whole fixed-size character buffer. So a name such as "USB-2050" is not equal to the plain string. It prints with junk after it and breaks comparisons in callers and tests. The three browse functions should return just the name, ending at the first NUL.

Today the browse-all loop, the index lookup and the info lookup each build the name with new string(WEBIOUNIT[...].szName). That constructor takes every character of the char array, including the NUL fill after the real name. The result carries invisible padding. Equality checks such as comparing against "USB-2050" or "PCI1734" fail, and console output shows trailing garbage. The fix is to cut the string at the first '\0'. I'll apply Split('\0')[0] at all three places so every path behaves the same. TrimEnd('\0') would be the other option, but it would keep any bytes that sit after an embedded NUL. Taking the first segment matches C-string semantics.

Edge cases: a buffer with no NUL returns the whole string, and an all-NUL buffer gives an empty string, both of which are fine. A test should browse the attached boards and assert exact names through all three entry points: WebIO_BrowseDevice, WebIO_BrowseDeviceIndex and WebIO_BrowseDeviceInfo. Any other place that builds strings from szName probably needs a look too.